Players have no way to change how their gear looks and no way to see how they compare to others. We want a Transmog NPC role. Players preview a look they have already carried before paying, then apply it for coins. They can also hide a piece or return to the original for free. Other players must see the changed look. Tooltips and the inventory should show that an item wears a different look. We also want a Ranking NPC role and an inventory button that open leaderboards, such as richest players, with the player's own place shown.

The economy tests already drive a Banker NPC through the test world. The harness can place NPCs, spawn and equip items, click UI buttons, press keys and fake remote peers that send deposit RPCs. There is nothing yet for changing an item's appearance or for ranking players. These tests describe the behaviour I want before I build it.

For transmog, the look should live on the item itself and be read back through `Looks.LookOf`. It is null for the original look, a prefab name for a replacement, and a sentinel such as "@none" for a hidden piece. Storing it per item instead of per player keeps it attached when the item moves around. Only looks the player has actually carried are offered. So the wardrobe has to learn from the bag over time, which is why the test waits a tick before opening the NPC. Choosing a look first shows a preview without taking money. Applying it takes coins, 500 down to 400 here, while hiding and reverting leave the balance unchanged. For other clients to see the change, the player's ZDO visual slot (`s_shoulderItem` for a cape) has to hold the replacement's hash, not the real item's.

Several other parts have to change with this. Equipment visuals must be overridden. The tooltip has to name the look. The inventory grid needs a marker child on affected slots, and the test checks that exactly one marker is active for the one transmogged cape. It is also worth checking that the marker clears when the look is reverted, and that an unequipped item keeps its look.

For rankings, the richest list should count bank balances. A remote peer's deposit must count, as Bob's 80 does against the host's 50, so the server has to own the standings rather than each client counting alone. The inventory gets a Rank button that opens the same screen as the NPC. The test should pin the ordering, Bob above Host. It should also pin the self line with its ordinal and amount, "You: 2º (50 Coins)", and that talking to the NPC actually opens the ranking view.